The insert that writes a record's command line to the database casts `item.CommandLine` to string even though it already is one. That cast is noise and makes readers wonder whether a conversion happens there. It should go, and the stored values must stay exactly the same.

This insert binds each field of `item` to its column through the `Storage.SetXTypeCommandParameters` helpers. Only the command-line binding for `CommandLineColumn` casts its value with `(string)`. The neighbouring string fields, such as `ProcessPublisher` and `ParentProcessName`, pass straight through. `CommandLine` is probably already declared as a string. If so, the cast does nothing, and a reader is left guessing whether the property is really an object. I need to confirm that type before I drop the cast. If it turns out to be object, the cast is doing real work and removing it would not compile.

I could add a comment explaining the cast, but removing it is the better fix. I'm tidying the same kind of leftover casts in the other insert routine and in the registry calls, so this keeps things consistent. A null command line still binds as null, because casting a null string changes nothing. A test should insert one record with a normal command line and one with a null command line. It should then check that both read back unchanged.